The sales invoice business methods (copy header, repair bill insert, save receive description, cancel, un-cancel, un-complete, forbid check) still take and return invoice, customer and other record ids as `LargeIdValue`. Every other value in these signatures already uses the project's `t_`-prefixed types, such as `t_nDesc`, `t_Status` and `t_DTSmall`. Ids should use the matching big-id type, `t_BigID`, so the BLL layer speaks one type vocabulary with the layers it calls. Callers pass `out` ids through these methods, so the exact types must line up along the whole chain.

Today this class uses `LargeIdValue` everywhere an id appears. It is in the public parameters, such as `OldInvoiceNo`, the `out InvoiceNo` and `NewInvoiceNo` values, `SessionID` and `NCodeItemID`. It is in the defaults assigned before early returns and in the wrappers built from row columns like `CustomerNCodeID`, `DepartmentNCodeID`, `MarkUserNCodeID` and `SalesTypeNCodeID`. It is also in the empty id passed to `CallStartReFlesh` as its second id and to `CallGetDetailByInvoiceNoCopy` as its first id. Everything else in these signatures already uses the `t_` family: `t_nDesc`, `t_Status`, `t_DTSmall`, `t_nUser`, `t_BigDesc`, `t_Table`. The id type is the odd one out.

The sibling header classes move at the same time. `Insert4CM`, `Insert` and `Update` switch their id parameters and locals to `t_BigID`, and `IdValue` becomes `t_ID` where a small id is built, as with the bill class 11 sequence number. So the fix here is to use `t_BigID` wherever this file uses `LargeIdValue`, not to add adapters. I considered conversion operators between the two types so callers could migrate slowly, but that fails for `out` and `ref` parameters. C# requires an exact type match there, and several methods hand `out` ids through to lower layers and back to callers. Partial migration would not compile, or would need shadow locals and copy-backs that hide the mismatch. One type across the chain is simpler and keeps the callback and context objects, such as `callbackArgs.invoiceNo` and `context.FirstBigId`, consistent with the fields they feed.

The main edge case is value semantics. `InsertRepaireBill` assigns `NewInvoiceNo = default(...)` and later writes `NewInvoiceNo.Value = context.FirstBigId.Value`. That only works if the type is a struct. Otherwise the default is null and the member write throws. `Insert4CM` declares `t_BigID? p`, which suggests `t_BigID` is a value type, but I still need to confirm it. Its default must also mean the same "no id" that `CallStartReFlesh` expects from its second id argument and the detail query expects from its first. The same goes for `CopyInvoiceHeader`, whose early return relies on the out values already holding defaults.

The other edge case is construction from raw column values. `new t_BigID(rowData["CustomerNCodeID"])` must handle `DBNull` the same way the current constructor does. Otherwise a header with a missing customer would now fail while building the argument to `InvokePermissionVerify` instead of reaching the permission check with an empty id. The `(long?)` constructor used in the sibling `Insert` needs the same check.

Beyond this file, every caller of these public methods must switch the ids it declares and passes. The same holds for the `Call*` helper signatures and the DAL methods they wrap, such as the header lookups, the detail copy and the refresh. Those probably change in the unshown files. I also need to look for anything that finds these methods by signature rather than by direct call, since a type-only change breaks such lookups silently.

Tests should pin down a few things. When the old invoice is not found, `CopyInvoiceHeader` still returns default `InvoiceNo` and `InvoiceName`. `InsertRepaireBill` returns the id produced in the transaction. The customer id read from the header row reaches the permission check unchanged, including when the column is null. `Cancel` refreshes with status 1, while `UnCancel` and `UnCompleted` refresh with status 0 even when no header row exists, and the copy paths refresh with status 0.